In GetRebootStatus, the parameter named filePath actually holds the folder that contains the discovery json, not a file path. That misleads anyone calling or maintaining the method. The parameter should be named for what it holds, so the signature and its documentation describe the method accurately.

GetRebootStatus takes a string called filePath, combines it with LWTKeys.lwtDiscoveryJson to build jsonPath, and reads that file only if it exists. The doc comment already calls the argument "the folder that holds the discovery json." The name filePath contradicts this and suggests callers should pass the json file itself. Passing a file would produce a nonsense combined path, and the existence check would then quietly skip the read. Renaming the parameter to tempPath matches how it is used. Nearby cleanups follow the same pattern, such as expectedSha256Value in ValidateSha256Checksum and lwtTimerName in the maintenance class.

I keep this to a pure rename of the parameter, its param tag and its single use inside Path.Combine. The behaviour, the try block and the return type stay the same. Positional callers are unaffected, but I still need to search for any caller using the named argument filePath: because that would stop compiling. No new test is needed beyond confirming that existing reboot-status tests still pass.